The goals form that shows the benefit and outcome grids configures both grids through single-letter calls such as a, h, i, x and w. A reader cannot tell which call binds data, which applies the stored layout, which sets the caption or hint, or which turns on sorting or record numbers. Other grid forms are moving to one shared, descriptive set of grid calls, and this form should use the same vocabulary. The wanted outcome is readable, consistent grid setup and row lookup on this form, with the same behaviour as today.

Today this form builds two detail lists, a GoalCollection2 for benefits and an OutcomeRecordList for outcomes. It filters each on the current record id, hands each to its grid through a, and applies a stored layout picked by the numbers 550 and 560, again through a. In OnGridRowOpen the same name a turns a grid row back into a record, either a StrategyRecord or a GoalResourceCopy, and opens the matching edit dialog. In the designer setup each grid calls h and i with decoded strings, then x(true) and w(true). Nothing in those names says what they do.

The cause is the naming on the grid, not the logic. The single name a does three jobs: it binds a list, it applies a layout, and it looks up a record for a row. The overloads are told apart only by argument type, which makes the call sites easy to misread and easy to break. The neighbouring forms now bind data with SetDataSource, apply layouts with ApplyGridLayout, resolve rows with GetRecord, and configure the grid with SetHintText, SetCaption, SetAllowSort and SetShowRecordNumbers. This form should match them so one grid vocabulary runs across the project.

I map each call by what it does, not by its position. The a that takes a record list becomes SetDataSource. The a that takes the layout from CurrentDocument becomes ApplyGridLayout. The a that takes an UltraGridRow becomes GetRecord. h, which receives the long hint string, becomes SetHintText. i, which receives the short title string, becomes SetCaption. The riskiest spot is x and w: both take true and sit next to each other, so swapping them would compile and quietly change behaviour. x maps to SetAllowSort and w to SetShowRecordNumbers, and I apply that identically to both grids.

I am deliberately leaving the other single-letter chains alone: the DatabaseContext a().a() calls, RegisterRecordTable, and CurrentDocument().a(550L) and a(560L). They belong to other types, and renaming them widens the scope. The comment about the numeric argument choosing the layout stays accurate. Keeping this change to the grid API keeps it mechanical and reviewable. I also considered adding descriptive wrappers only in this form, but that would leave every other form with its own local names, which is the inconsistency I am trying to remove.

Beyond this file, the grid class has to actually expose these names. The other forms' calls must keep compiling. Any remaining caller of the old short names elsewhere still needs a look, so nothing is left pointing at a method that no longer exists. The decoded strings themselves stay exactly as they are. I also don't touch Location, Name, Size, TabIndex, Anchor, TabNavigation or StatusBarHelper.SetStatusBarText.

A test should pin down that behaviour is unchanged. Opening the form for a goal should fill the benefit grid with the benefit list and the outcome grid with the outcome list, each filtered to that goal and shown with layouts 550 and 560 respectively. Activating a row in the outcome grid should open ReasonEditForm with that row's StrategyRecord, and a row in the benefit grid should open GoalEditDialog3 with its GoalResourceCopy. Both grids should show their caption and hint text, allow sorting and show record numbers, just as they do now.